Matching two skill types in a row doesn't produce any visible effect. The combo is registered, but no Fire, Water or other element effect appears under the skill manager. Players should see the matching element's effect when a combo lands. The demo script should also exercise a short combo, so it's easy to check which effect appears and what the repeat count is.

Today `InvokeSkill` declares a local `GameObject` and a range-attack flag, and that is all it does. A combo reaches it, but nothing is created in the scene. I'll have it pick the prefab for the skill number (Fire = 1 through White = 7) and instantiate it as a child of the manager's transform. Parenting to the manager means both the demo and tests can find effects by checking `transform.parent`, without tracking references. I index a prefab array by `skillID - 1` rather than writing a switch over the seven fields. That keeps the mapping in one place, though it assumes `skillID` is always 1–7. The callers still need a look to confirm that.

In the demo script, I build seven blank prefabs and place each at x equal to its skill number, which copies keep. Then I can print an element name from the effect's position. I wait a frame before `InitSkill`, add types 5, 2, 2, and print `GetRepeatCount()` along with each effect shown, probably Water alone. The tests should pin down three things: an equal pair shows that element's effect and a different type shows none, the repeat count over the last seven, and `AddTypeEx` refusing adds within 100 ms.